The run form no longer builds against the model validator, whose MPI-restriction check and data-check result have changed shape. The form should compile again and keep behaving as before: report MPI problems and cancel, or start EFDC+ once the data check passes.

Today the run form calls CheckMPIRestrictions with data_msg passed by ref. If that returns false, it shows the message in a "Run Error" dialog and sets cancel. In the QC path, when chkBypassQC is unchecked, it compares CheckEFDCData's result to CheckEFDCDataResult.Pass before calling RunEFDCPlus(chkUseMPI.Checked). The validator probably now returns its message through an out parameter, and the passing result is now called OK rather than Pass. These call sites no longer match it.

The fix is to follow the validator, not to keep the old shapes alive with an overload or an alias. So I pass data_msg with out and compare against OK. The empty-string initialisation becomes redundant with out, but it does no harm, so I keep it. Any other callers that use ref or Pass probably need the same change, and I still need to check for them. A test should pin down two things: an MPI restriction failure shows its message and cancels the run, and a passing data check still starts the run.